When two line pieces that are parallel (including collinear ones that already touch) are joined into one chain, the result is wrong: their end points get moved or one piece is replaced by the other. Parallel lines have no meeting point, so both pieces and their original ends should be kept. Joining skew lines that nearly meet should also be covered.

In the line-to-line joining code, parallel directions are detected by comparing `Functions.Cross(d1, d2, 3)` with a freshly built zero vector after casting both to object. That is a reference comparison between two separate objects, so it is never true. Parallel lines therefore fall into the non-parallel branch, which looks for a meeting point that does not exist. Even if the check did succeed, the branch sets `e2 = e1`, which replaces the second line with the first and loses it. I will compare the cross product by value with `Equals`. When the lines are parallel, I will do nothing, so both pieces keep their ends. This is better than trying to invent a join point, because any point chosen for parallel lines would be arbitrary.

The check is exact. It catches lines that share a direction, like the axis-aligned cases I care about here, but nearly parallel lines with a tiny cross product still go down the other branch. The tests should pin down two things. First, a pair offset by 0.0001 in Y and a collinear touching pair each come back as one chain, with end points equal to the original points. Second, skew lines that almost touch still join at a shared point, which the test places at (1.0002, 0, 0.0001).